The "[NULL]" placeholder for null values is typed out as a literal in several places. These include the argument-exception messages for bad attribute assignments, the property dump text, and another type's ToString. Any change to how nulls are shown then has to hunt down every copy, and the copies can drift apart. I want a single shared definition for this text, with the current output kept.

At present, getException_BadTarget and the neighbouring exception builder that lists the expected types both fall back to `value ?? "[NULL]"` when they format the offending value. The routine that dumps properties uses `p.Value == null ? "[NULL]" : p.Value.ToString()`. Another type's ToString uses the same literal when its Name is null. Each of these is an independent copy of the same string, so nothing keeps them consistent.

I'll point all of these at a NullString constant on CrmConstants, a class these files already use. I'm choosing a const over a static readonly field so it stays a compile-time string; `??` against an object types cleanly either way. The constant's value has to stay "[NULL]", so messages and ToString output come out byte-for-byte the same. A test should pin that down: passing a null value to the bad-target exception path should still give "Value:     [NULL]" with no type suffix. I should also grep the project for any other "[NULL]" literals that ought to move over too.